When a result is edited in the Find and Replace results tree, the new value can land on a sheet in the wrong workbook. The edit should go to the sheet in the workbook the result came from, so that editing results works correctly with several workbooks open.

In onTreeResults_NodeValueChanged, the worksheet is looked up as excelApp.Worksheets[name], and the name comes from the edited node's parent. As far as I know, Application.Worksheets points at the active workbook. The tree probably has three levels: workbook, then sheet, then cell, with the cell address kept as the node's value at column 0. So when the result belongs to a different workbook, the lookup either finds a sheet of the same name in the active workbook and writes the value there, or finds nothing. In the second case the indexer throws before the `is Excel._Worksheet` check is reached.

The fix is to go up one more level, to e.Node.ParentNode.ParentNode, read its value at column 0 as the workbook name, and index excelApp.Workbooks with it before indexing that workbook's Worksheets. The rest of the handler does not need to change. I still need to check two things: that the top-level node really stores a name that Workbooks accepts, and that cell nodes always sit at depth three. An indexer miss may throw instead of returning null, so guarding against that is worth a look. A test should open two workbooks that share a sheet name, edit a result from the inactive one, and confirm that only that workbook's cell changes.